The market picker shows only country names, so users cannot tell markets apart at a glance. Each market should show a flag image next to it, taken from the app's bundled flag images. A market with no bundled flag should show no image rather than crash or show a broken picture. The existing test of converters with fallbacks should also cover this flag behaviour.

The existing test checks the country-name, day-offset and visibility converters, but nothing turns a `Market` into a picture. I want a flag converter that takes a `Market` (built from a culture code such as "ja-JP") and returns a `BitmapImage` whose relative URI points at /Images/Flags/<code>.png. I build the URI from the market code rather than keep a hand-written mapping, so adding a flag only needs a new image file. The fallback matters here. If a market has no bundled image, the converter should return null, because a URI to a missing file gives a broken image. So the converter probably has to check that the file exists before it creates the bitmap.

The test is only in this file, so any new converter, the `Market` type and the flag assets have to be in place elsewhere. Those things still need a look before I rely on them. The test should pin four things: the return type, the exact `UriSource.OriginalString`, that ja-JP.png is actually copied to the output directory, and that "ko-KR" gives null. I rename the test to mention flags, and it needs the `System.Windows.Media.Imaging` and `Core.Wallpapers` usings.